When a new sheet is added to the Spread control, coloring its tab light yellow fails, because the tab strip is being indexed directly as if it were a collection. The alternating-row shading that copies that tab color fails for the same reason. New sheets should get a light yellow tab and matching shading on every second row.

Right now, after `.Sheets.Count += 1` and moving `.ActiveSheetIndex` to the new sheet, the code sets the colour with `.TabStrip(.ActiveSheetIndex).BackColor`. Later, for row 1 of the `AlternatingRows` pair, it reads `.TabStrip(.ActiveSheetIndex).BackColor` back. `TabStrip` is probably not an indexable collection in this FarPoint version. The per-sheet tab appearance is most likely reached through its `Sheets` member, so both expressions fail the same way.

I'll fix both spots to go through `.TabStrip.Sheets(.ActiveSheetIndex)`. Another option is to set `AlternatingRows(1).BackColor` straight to `Color.LightYellow`. I'd rather keep reading the colour from the tab, because the comment says the row shading is meant to follow it, and that also keeps the order dependency the comment describes. Other callers of `TabStrip(...)` elsewhere in the project still need a look. A test should add a sheet, then check that both its tab colour and the back colour of alternating row 1 are LightYellow, and that row 0 keeps the default.